The `UserService` code is hard to read because its local variable names say the opposite of what they hold. The result of `IsUserCountBelowLicenseLimitAsync` is stored as `userLimitExceeded` or `canModifieUserCount`. The encrypted lock secret is called `hashedPassword`. A list of users is called `settings`, and an updated user is called `userToken`. There are also typos such as `usersOperatinBuilder`, and fully qualified `Oblatix.ManicTime.Shared.Users` type names clutter the signatures. The names should match their meaning and the typos should go. Behaviour must stay exactly the same, so that later work on user limits and locking does not misread these conditions.

In `CheckAllowedOperationsAsync` and `CreateUserAsync`, the value from `IsUserCountBelowLicenseLimitAsync` goes into `userLimitExceeded`. `CreateUserAsync` then archives the new user when `!userLimitExceeded`. Read literally, that means "archive when the limit is not exceeded", which is backwards. The code is correct, but the name inverts the meaning. The sibling method that builds allowed operations for many users has the same problem, with `canModifieUserCount`. The encrypted `LockSecret` is named `hashedPassword`, although it is neither hashed nor a password. `settings` holds users, and `userToken` holds the user returned by `ForgetPassword`.

I will rename rather than restructure. I could store the negated result so that `userLimitExceeded` becomes true, but that would touch the condition logic, and a misplaced negation would silently change who gets archived. Renaming to `isBelowLimit` leaves `if (!isBelowLimit)` meaning exactly what the old branch did, and the value passed to `UserAllowedOperationsBuilder` is the same expression. I will use the same name, `isBelowLimit`, in every partial so that the concept reads consistently. The other renames are `lockSecret`, `users`, `updatedUser` and `usersOperationsBuilder`.

In the partial that spells out `Oblatix.ManicTime.Shared.Users.*`, I will add a `using` for that namespace and shorten `ServerUser`, `IUserSource`, `ManicTimeUser` and `UserDatabaseQuery`. I still need to check that none of these short names clashes with a type in `Oblatix.ManicTime.Server.Users`, since that would cause an ambiguity error or bind to the wrong type. The `Shared.Users.IUserSource` in `CreateUserAsync` can be shortened as well, because `GetAsync` elsewhere already uses bare `IUserSource`. No test should need to change. The existing tests should still show that a user created when the count is not below the limit comes back archived, and that allowed operations are unchanged.